Today there is no way to get an independent copy of an existing plot axis with the same settings. Callers need a fresh axis of the same kind that keeps the configured properties and tick spacing. It must not be tied to the original's bindings or share its mutable values.

An AxisBase today carries its configuration in dependency properties that are set locally, plus the computed MajorDelta and MinorDelta. Nothing produces a duplicate. A hand-written copy of every property would miss anything a subclass like NumericalAxis registers, such as ScientificNumericalNotation. So I'll create an instance of the runtime type with Activator.CreateInstance. That assumes every axis type has a parameterless constructor, which I still need to check. Then I walk GetLocalValueEnumerator and copy each local value onto the new instance. I return it as IAxis, and I probably need to add Clone to that interface.

Read-only properties can't be set, so I skip them. Values that are binding expressions I skip as well, because copying one would fail or share the binding. Values that implement ICloneable are cloned so the copy doesn't share mutable objects with the original. Everything else is assigned as it is. Inherited and default values aren't local, so they stay at the new instance's defaults. The deltas may not be local values, or may be recalculated, so I assign MajorDelta and MinorDelta explicitly after the loop.

Tests should cover three things. A cloned NumericalAxis keeps its notation and deltas. A bound property is left unset on the clone. Changing a cloneable value on the clone leaves the original unchanged.